The connection-settings controllers use confusing local names. The error text shown to users is held in a variable called lastException even though it is a string message. Some controllers name the caught exception exx, and Jira and Jenkins hold their connection settings in appIdentitySettings. Rename these to plain, consistent names without changing behavior, so the controllers read alike and are easier to maintain.

In the TFS save-settings catch block, the base exception's Message goes into a string named lastException. The code appends a collection-URL hint when the text contains "404" or, ignoring case, "not found". It appends an SSL certificate hint when the text contains "security error" in any case. Both hints can apply. The result is logged under Tfs.FailedToUpdateSettings and added to ModelState as ConnectionError. The name suggests an exception object, not the user-facing text. The TeamCity and Travis controllers use the same misleading name, while Jira and Jenkins already call it message but name the caught exception exx. I rename lastException to message so all of them agree. I prefer this over extracting a shared hint helper, because the hint rules differ per controller: only TFS adds the 404 hint, and Travis adds none.

This is a pure rename. The conditions, the appended text, the event names, the ModelState key and the fixedSettings ?? connectionSettingsModel fallback all stay as they are. The sibling controllers get the matching renames, exx to ex and appIdentitySettings to connectionSettings. No new tests are needed. Existing tests should still see the same ConnectionError text, including both TFS hints when a message matches both conditions.